The server file-selection model still exposes and forwards a URL flag on its folder and file listing calls, and it pulls in a desktop UI namespace it never uses. It should match the simpler file-selection contract, which lists folders and files by path and patterns only. That keeps it consistent with the other models and lets it build without the desktop UI assemblies.

Right now ServerFileSelectionModel is a thin pass-through. GetRootFolders, GetFolders and GetFiles each hand their arguments and callback straight to ServiceLocator.File. GetFolders and GetFiles also take a trailing bool isURL that the model forwards but never looks at. The file imports System.Windows.Controls, but nothing in the class uses it, so the model depends on the desktop UI stack for no reason. IsCanceled is a plain auto-property the class never reads. I am dropping isURL from both methods and the forwarded calls, and replacing the UI import with the project's portability namespace. I am not keeping isURL as an ignored optional parameter, because the methods must match IFileSelectionModel exactly, and a flag that is accepted but ignored would mislead callers.

This cannot be done in this file alone. IFileSelectionModel, the GetFolders and GetFiles signatures on ServiceLocator.File, the network model, and every caller that passes isURL must all change together. Any caller that relied on passing true for URL paths still needs a look, since the service now has to handle such paths from the string alone. A test should check that path, patterns and the exact callback reach the file service unchanged, and that IsCanceled simply keeps whatever value is set on it.